Some methods in the Animate component use single-letter or cryptic local names: `b` for the visibility flag, `a` for an animation or an atlas, `te` for a track entry, `r` for a skeleton renderer. This makes the Spine-related code harder to read and review, especially where `a` means different things in different methods. Please rename these locals and the parameter to descriptive names so the intent is clear at a glance. Behaviour must not change, and the public `SetVisible` signature must stay compatible for callers.

The class wraps a Spine skeleton animation. `SetVisible(bool b)` calls `gameObject.SetActive(b)`. The duration lookup stores the result of `FindAnimation(name)` in `a` and returns its `Duration`, or zero for an unknown name. The play path stores `GetCurrent(0)` in `te` and returns null when that entry is still running the same animation and `interruptSelf` is set. `reloadAnimationData` casts `_sa` to `SkeletonRenderer` as `r`, clears each non-null `AtlasAsset` (also named `a`), clears the data asset, then reinitializes. Reusing `a` for two unrelated types within one class is the main readability problem.

I rename them to `visible`, `animation`, `current`, `skeletonRenderer` and `atlas`. I considered shorter names like `anim` or `sr`, but full words match the types and cost nothing. `animation` could shadow a Unity component member named `animation` on older APIs; inside the method the local takes precedence and the explicit `Spine.Animation` type keeps it unambiguous, so behaviour is unchanged. I should check that the build shows no obsolete-member or hiding warnings that matter. The parameter rename on `SetVisible` is source-compatible for positional calls. Any caller that uses the named argument `b:` would break, so I want to search the project for that before finishing.

There are no edge cases beyond pure renaming. Every condition, including the null checks, the `IsComplete` test and the zero fallback, keeps its exact form. Any existing tests still apply unchanged. If I add one, it should pin down that an unknown animation name yields zero duration and that `SetVisible(false)` deactivates the game object.